Functional checkout of a plant now shows an output's parameters next to its inputs. Parameters are analog parameter objects on the controller. Today the point data converter only knows the BACnet object type of the database point types. A parameter point has no object type there, so its live present value cannot be read or addressed like the other points. Parameters need to resolve to the analog parameter object type.

The static ObjectTypes dictionary in PointDataConverter maps each DbPointType, from AI through PC, ACC, AF and BF, to its BacnetObjectType. A parameter point is not a DbPointType. Functional checkout gives it its own point type value, PointTypeBinaryInstructionOut = 25, in the DataPointType enum in the Mapping namespace, so a lookup for it has no entry today. I add an entry that casts that value to DbPointType and maps it to BacnetObjectType.AnalogParam. I also widen the summary comment to mention parameter points.

I could add a parameter member to DbPointType itself, but that enum is shared, and the DataPointType comment describes these types as sitting beside 005's DbPointType. Keeping the extra type outside DbPointType and casting into the dictionary stays local. I still need to confirm that 25 does not clash with an existing DbPointType value, because a clash would fail when the dictionary is built. The name PointTypeBinaryInstructionOut is unclear for a parameter, but callers use it, so I keep it. A test should check that value 25 resolves to AnalogParam and that BF still resolves to BinaryFlagIbject.